The throughput quota alert lookup ignores the caller's request to include alerts that were already sent, and several delete and put-on-hold operations still look successful after they fail and roll back. Callers need honest failure results and the alert filtering they asked for.

The quota alert query always filters on `tqa.AlertSent = 0`, so `include_already_sent` has no effect and callers asking for every alert only get the unsent ones. I'll make the filter `AlertSent = 0 OR @include_already_sent`, binding the flag through `SqliteUtils.BooleanToSqlValue` the way the other booleans are bound. That keeps one query rather than two near-identical strings, and a false flag leaves the current behaviour unchanged. The OR stands alone in the WHERE, so no parentheses are needed, and the ORDER BY stays the same.

Deleting an ID counter, deleting a timed-reset ID counter and putting a machine on hold each log the error and roll back, then fall out of the catch. They probably reach a later success return, so callers think the work happened. Returning false straight after the rollback fixes that. Tests should cover both flag values and check that a forced failure yields false.